GameManager's PlayerWins and OpponentWins do not count wins. They accumulate points: one per knocked block or figure and three per goal. They also feed the 得分 labels and the WinTarget check. The misleading names confuse anyone reading or testing scoring, so they should say what they actually hold.

The two counters are bumped by one when Ball knocks down a "zk" block or a "gsrw" figure, and by three when menkuan registers a goal. GameManager shows them as 得分 in wftext and dftext. MatchResultHolder compares them against WinTarget. Nothing ever counts matches won, so "Wins" misdescribes them. Comments elsewhere also refer to the sides by unclear labels like dffs and wffs. I'll rename the fields to PlayerPoints and OpponentPoints instead of just documenting the quirk, so every use reads correctly. I'll leave PlayerScore, OpponentScore and the goal counters alone.

In this controller, jqyc's extra stall of 3*(holdTicks-2) seconds only runs when the opponent's count is at least the player's. Both the comparison and its summary comment need the new names, with behaviour unchanged. The result tests, the scripted program output, MatchResultHolder's hfdf and lfdf mirrors, and the related comments all move together. Any remaining references, including serialized Inspector values that may have been saved under the old field names, still need a check. The tests should keep confirming that reaching WinTarget on either side produces the expected result screen.